In the main window, Save, Save As and Close Resource stay available even when no editor is open, and Close Project stays available with no game loaded. Opening a view resource also shows an empty editor instead of the view's loops and cels. The menu commands should be enabled only when they have something to act on, and opening a view should display the actual view.

Save, Save As and Close Resource all act on the active MDI child. Close Resource, for instance, calls ActiveMdiChild.Close(), which fails when there is no child. Nothing currently ties their Enabled state to whether a child exists. I'll handle the form's MdiChildActivate event and set all three from ActiveMdiChild != null. That event fires when a child is activated and probably also when the last one closes, so a single handler covers both directions. That is simpler than toggling the items in every place that opens or closes an editor. Close Project depends on the game rather than the editor. RebuildTreeView already runs whenever theGame changes and already branches on theGame == null, so setting fileMenuCloseProject.Enabled = theGame != null at its top keeps the item in step with the tree.

The view editor is created with its parameterless constructor, so it never receives the resource. I'll pass the AGI.Resource.View, which means ViewEdit needs a constructor that takes one. That lives in another file and still needs checking.

A test should cover several cases. Open and close editors and confirm the three items follow. Open and close a project and confirm Close Project does too. Open a view and confirm its loops appear.